The tower selection form no longer builds against the current singleton and card-sorting APIs. It still reaches FormManager and GamePlayState through a property-style Instance, and it sorts the card list with a SortCard call on the list itself. Neither form matches what those types expose now. Neighbouring forms and map code break the same way.

The form should compile again with no change in behaviour. Escape and go-back handling, card ordering, PvP hero selection and entering the 3D level should all work as they do today.

Right now TowerSelectForm reads FormManager.Instance and GamePlayState.Instance as if they were properties. It uses them to check whether the escape key applies to this form, to switch or pop forms in OnClickGoBack, and to call Enter3DLevel(false, "LoadingForm") on both start paths. It also calls cardList.SortCard() before adding temporary assist-hero cards. Those accessors are now methods, and the list-level SortCard call no longer resolves. So the file fails to compile. The related files fail for matching reasons: HeartBeat.Instance.CurrentServerSec needs explicit casts, and several calls need extra or default arguments.

The smallest fix is to adapt each call site, not to bring back the old shapes. For the singletons, I call Instance() wherever the property was used. For sorting, I use FsmConstFunc.SortCard(cardList), which is what PvpTeamForm also moves to. I'm not adding property shims or a new extension method, because that would give two ways to reach the same object. The `this.PVPHeroSelectResponse` delegate argument becomes plain `PVPHeroSelectResponse`. That means the same thing and just matches the surrounding style.

Behaviour has to stay exactly the same. The escape check still calls OnClickGoBack(null). The non-PvP branch still switches to lastPrefab and shows level form 0. The PvP branch still pops the form. Both start paths still enter the 3D level and play "common_begin". I still need to confirm that FsmConstFunc.SortCard produces the same order the old SortCard did, because assist-hero cards are placed after the sorted list. A check should pin down four things: the project compiles, escape and go-back behave as before in both PvP and non-PvP modes, the card order after sorting is unchanged, and starting a level with an empty LoginOpenID still loads locally.